Comparing tables breaks when the key includes a date/time or uniqueidentifier column, because those key values go into the generated WHERE clauses and DELETE statements unquoted and in the local culture's format, so the SQL fails or misreads them. Also, for keys with more than one column, the clause ignores whether NOT IN or IN was asked for: IN picks the rows neither side lists instead of the listed ones. I want key values written so the server reads them under any language setting, and multi-column clauses that match what NOT IN or IN means.

GetWhere builds a WHERE clause from the compared key columns, each column name mapped to its collation in keysDict. An empty collation means a non-character column, and that branch simply formats the raw object into the SQL. This happens in six places: the single-column IN lists for missing and additional keys, both with and without a trailing comma, and the per-column equality terms of multi-column rows. For an int this works. A DateTime, though, goes through its culture-dependent ToString and comes out unquoted. A Guid also comes out bare. Neither is valid SQL, so a date or uniqueidentifier key cannot be compared, and no DELETE for it can be scripted.

I will send all six sites through one small private static helper, NoCollationValue. It turns a DateTime into a quoted literal in the form yyyy-MM-ddTHH:mm:ss.fff under the invariant culture, and a Guid into a quoted string. Any other value passes through unchanged. I use the ISO form with the T because SQL Server reads it the same under any language or dateformat setting. The insert scripting elsewhere is moving to the same format, so deletes and inserts will agree. One helper is better than six inline copies, and the collation branch keeps its own quoting.

The second problem is in the multi-column path. Each row gives a not(...) term that already excludes that row. Today each fragment is wrapped as " NOT (" so that it selects the listed rows, and then globalClause negates both fragments again. notOrIn has no effect here at all, so the single-column and multi-column paths disagree. With IN, the clause returns the rows that neither list names, when it should return the listed ones. My fix makes the fragment's wrapper depend on notOrIn: " NOT (" for IN, so the listed rows are selected, and a plain " (" for NOT IN, where the per-row terms already exclude them. globalClause then joins the fragments directly, with AND when both exist and by concatenation when only one does. This matches how the single-column fragments are combined. The doc comment on GetWhere and the comment above globalClause need rewording to say this.

Some edge cases. When only one list is non-empty, the other fragment is probably null or empty, so concatenating them gives just the one fragment, as it did before. When neither list has entries, globalClause stays empty and the existing fallback applies. A DateTime with sub-millisecond precision is cut to three fractional digits, which is enough for datetime. Numbers keep their current formatting.

The other pieces move together with this. The insert script now writes text as N'' literals and DBNull as null, writes dates in the same ISO form, and tolerates DBNull in binary columns. Existing test expectations move to N'one' and similar.

Tests should pin down three things. First, a data compare on a table whose only key is a datetime, placed in a different column position on the mirror side, should report one missing, one additional and one differing row. Its script should contain DELETE ... WHERE [d] = '2024-01-03T00:00:00.000' and the 2024-01-02 counterpart, plus an INSERT with ISO dates, null and a Unicode literal. Second, a two-column key with GetWhere(..., "IN") must count exactly the one listed missing row when run against the source. Third, the existing two-column DELETE statements must still come out right.